In the part-comparison code, a local variable named `targetPartSolids` actually holds the source part's solids, and a comment has to explain the mismatch. Readers can easily mix up source and target here. The name should match what the variable holds, with behaviour unchanged.

The method gets the solids of `sourcePart` through `GetElementSolids()` and returns null unless there is exactly one. It then computes `sourceCentroid` from the first element. All of that is correct, but the collection is called `targetPartSolids`. A comment exists only to warn that the name is wrong. In code that compares a source part against a target, that is a real trap: someone could later "fix" the call to read from the target part, or mix the two when adding the target-side lookup. I'll rename the variable to `sourcePartSolids`, update its two uses (the count check and the centroid call), and drop the apologetic part of the comment. I'll keep the note that only single-solid parts are compared.

Keeping the old name and improving the comment is the other option, but it leaves the confusion in place. This is a pure rename within one method, so nothing outside it changes. No new test is needed beyond the existing behaviour: null for zero or multiple solids, and a centroid from the single solid.